When a page extension changes the configuration, the Save (Accept) and Cancel buttons stay disabled. This happens with a rename in the device tree or a device added from a menu. The user has no way to save what they changed. Such changes should enable Accept once the GUI settles, so they can be saved like any other edit.

In the tree page test, a rename through OnAfterLabelEdit updates the site's Text, and calling OnAccept directly stores "Pier". That only proves the data path works. A real user clicks the AcceptTool, and nothing tells the ConfigurationControl that an extension has dirtied the broker's transaction. The editors built into the page call SetRepositoryDirty themselves. Extensions don't, and I'd rather not make every extension remember to do it. So the page will check on Application.Idle. It subscribes in Activate and unsubscribes in DeActivate, which keeps inactive pages from reacting. It calls SetRepositoryDirty only when AcceptTool is still disabled, ObjectBroker is not null and ObjectBroker.Transaction.IsDirty is set. That keeps repeated idle events cheap.

The test should pin down the timing. Fetch the non-public AcceptTool by reflection. It must be disabled right after the rename. After Application.RaiseIdle it must be enabled, and then OnAccept saves the new name. I'll rename the test so it names the enabled save as well.